Every mediator callback in the Revit and Navisworks add-ins repeats the same few lines to shut down its service pipe: look up the client for the method, close it if present, and drop the entry. The copies have drifted. Some remove the entry only when a client is found, others remove it unconditionally, and they use different variable styles. I'd like one shared way to close and clear a method's client so every callback behaves the same and is easier to read.

Today each callback, such as OnGetBimModelRevisionGridlines, OnPostBimModelRevisionGridline and OnDeleteBimModelRevisionGridline in this mediator, declares a typed local client, calls TryGetValue on _clients, passes the client to PipeFactory.EnsureClose when it is found, and then calls _clients.Remove. Here Remove runs outside the if. In several other mediators (user, company, project, OAuth) it runs only inside the braces. The behaviour is nearly the same, because Remove on a missing key does nothing, but the pattern is copied dozens of times across both add-ins.

I plan to give PipeFactory an overload of EnsureClose that takes the client dictionary and the Method key, and does the lookup, close and removal in one place. Then each callback becomes a single call. This beats a private helper in each mediator, because the dictionaries hold different client types (BimModelRevisionGridlinesServiceClient, UserServiceClient, S3ServiceClient and others). The overload probably needs to be generic over the client type, probably constrained to whatever EnsureClose already accepts. The existing single-client EnsureClose stays for the other places that call it.

There are two edge cases. First, the key may be absent because pipe creation failed before the client was stored, and that must stay a silent no-op. Second, the entry must be gone before Publish, so a subscriber that starts a new request can register its own client. The overload should remove the entry even if closing throws, otherwise the slot stays blocked. Tests should pin down three things: a present key is closed and removed, a missing key leaves the dictionary unchanged and does not throw, and other keys are left alone.